In the resource validity check path, the local holding the KRFileChunkCheckTask is named `api`. That name suggests an API client and hides what the object does. Rename it so the code reads clearly, and leave behavior unchanged. This is part of a wider naming cleanup across KRResources.

When the check config is enabled, the code logs the config and builds a KRFileChunkCheckTask. It passes in the game directory, the modify-time cache path, the key file list, indexFile.Resource, the timeout, the switches, the whitelist config, a progress callback and a result callback that forwards to OnResultCallback. It then calls Run on that object. The only problem is the local name `api`. It reads as if it were a service or API handle, but the object is a one-shot chunk-check task. I'm renaming it to `chunkCheckTask` to match its type. The other naming tweaks in this cleanup, like the `kRResInfo` delegate parameter, follow the same reasoning.

The variable is only used at the Run call, so that is the only other spot to update. The constructor arguments, the callbacks and the order of calls stay exactly the same. No test needs to pin anything new. Existing validity-check tests should still pass, and a build is enough to confirm no reference to `api` is left in this scope.